In the unregister flow, the local holding the DCA identifiers is named `dca_identifiers` in snake_case. That breaks the camelCase convention the surrounding C# follows, so it reads as out of place. Rename it to match, with no change in behavior.

Right now the unregister routine logs "Verifying credentials...", awaits `_DcaIdentifiers.Get(ct)` into a local called `dca_identifiers`, logs "Credentials confirmed", and then passes that local through `DcaIdentifiers_ApiModel.FromModel` into the `PostUnregsiterRequest_ApiModel` sent by `_Client.Unregsiter`. The only problem is the local's name. It is snake_case where the rest of the method uses camelCase for locals and underscore-prefixed names for fields. I'm renaming it to `dcaIdentifiers`. That name can't clash with the `DcaIdentifiers` property in the object initializer, because C# tells them apart by case.

The local has exactly two uses, the declaration and the `FromModel` argument, so both change together. Nothing outside the method refers to it. Behavior stays the same, so no new test is needed. The existing unregister tests, if there are any, should still pass unchanged. The odd `Unregsiter` spelling in the namespace, type and method names is public surface and stays as it is.